The tree script works, but its helper names hide what they do. A method that totals the fruit on the tree is called `childcount`, the check for an empty tree is called `nothing`, the sprite picker is called `_Random`, and locals such as `_count`, `_i` and `a` say nothing about their contents. Reading the fruit-drop, leaf-shake and regrow logic means decoding each name first. I want these names to describe what they hold or do, with gameplay exactly as it is now. `OnClick` must keep its name, because the regrow calls it by name.

The script keeps a running fruit total. `Start` stores it in `count` after calling `OnClick`. Each frame, `Update` recomputes it. If the total has dropped, the leaf animation plays once. The stored value is then updated, and at zero the tree calls `OnClick` by name to regrow. `OnClick` checks that every fruit spot is empty. It picks a sprite, either at random or not, and starts the `GrowUp` coroutine. That coroutine instantiates `Prefab` under each spot and scales it up over 0.4 seconds, starting the next one 0.5 seconds later. Both the counting helper and the emptiness check loop up to `transform.childCount-1`, so the last child is never treated as a fruit spot. None of this logic needs to change. The only problem is that the names obscure it.

I am limiting this to renames. `childcount` becomes `FruitCount`, `nothing` becomes `NoFruitLeft`, and `_Random` becomes `RandomSpriteIndex`. The locals become `fruitCount`, `total` and `fruit`. Each name now states its meaning, so the existing comments about the skipped last child and the recursion guard read naturally beside the code. I am leaving `OnClick` alone because the comment in `Update` warns that it is invoked by name, and renaming it would quietly break regrowth. I am also not restructuring anything, such as the duplicate count call inside the `print`. A pure rename keeps the risk close to zero and makes a review trivial.

Every call site has to move together. `Start`, `Update` (including its debug print), `OnClick` and the recursive self-call inside the sprite picker all need the new names. The recursive call is the one easiest to miss. Because these methods are private, outside callers are unlikely. Still, I need to search the project for string-based references, such as `Invoke` or `SendMessage` with the old names, or inspector-wired events. A missed reference there would fail at runtime rather than at compile time.

A test should confirm that nothing has changed in behaviour. The fruit total should still equal the children under every spot except the last. The leaves should shake once only when the total decreases, not when it increases. When the total reaches zero, the tree should regrow. With random sprites and more than one sprite available, the same index should not come up twice in a row.